The library lookup skips the "folder above the executable" fallback whenever the `pixafepath` app setting is absent. It only tries that folder when the setting exists but points to a missing file. Installs without the setting therefore fall straight through to the registry, even when the DLL sits right above the exe.

Reading the install location and the `ServiceProxyURL` from `HKLM\SOFTWARE\mivenia` also breaks for ordinary users, because the key is opened in a way that needs write rights.

Both lookups should work for standard users, with or without the setting.

Right now the resolution order is: the executable's own folder, then the `pixafepath` setting, then the parent of the exe's folder, then the registry. The parent-folder step is nested inside the `if (path != null)` block, after the setting has been normalised and `MiveniaDll` appended. So with no setting at all, `path` stays null and the parent folder is never tried. The comment on that branch even says so. I want that step to run whenever nothing usable has been found so far.

I'll move the `File.Exists` check out of the null guard so it runs after it. `File.Exists(null)` returns false, so a missing setting now reaches the parent-folder step just like a setting that points at a missing file. Duplicating the fallback in an else branch would also work, but a single check after the guard keeps one code path. The existing note still holds: `GetParent` returns null at a drive root, the next step throws, and the surrounding catch logs it before the registry is tried. I'll reword the comment about the missing setting so it matches the new flow.

Both `OpenSubKey("SOFTWARE\\mivenia", true)` calls ask for a writable handle, but the code only calls `GetValue` on them. For users who cannot write to HKLM, the open probably throws, so neither the DLL path nor the service proxy URL can be read. Passing `false` opens the key read-only, which is all these reads need. I should still check that nothing else writes through these handles.

Tests should cover three cases. With no setting and the DLL in the parent folder, that DLL is found. With a setting pointing at a missing file, the lookup still falls back to the parent folder. As a non-admin user, the registry values are read without an error.